The comment explaining how the InitStates word from the head pack's debug info is decoded gets the stage codes wrong. It should describe codes 1 and 2 the way the diagnostics module reads them, so nobody misreads the error check or "fixes" it wrongly.

The code takes HeadPack.DebugInfo.InitStates and sets InitErrorFlag in two cases. If the low byte is 1 and the upper 24 bits are not all ones, it is an error. If the low byte is 2, bits 9 and 10 (0x600) are OR-ed into the upper bits first, and any bit still clear is an error. The logic looks right. The comment above it is what's off: it says code 1 means "during init" and code 2 means "normal mode". The diagnostics module instead reads 1 as "init is done" and 2 as "sleep", where those two check bits are forced set.

I'm only rewriting the comment, so the masks, shifts and comparisons stay exactly as they are. I'm also saying that the meaning comes from the diagnostics module, so a reader knows where to check it. The trailing label on the second case still says "Error in NORMAL", which probably needs a look to match. There is no behaviour change, so nothing new needs testing. Any existing test of both stage codes, including the 0x600 mask for code 2, should still pass unchanged.